The postbox message element no longer compiles against the current game-data model. The wear prize types now live as members nested in the Wear class instead of in a namespace. Several enum members were renamed: friend lives are LiveType.FromFriend, and the napkin bonus is BonusType.DestroyRandomJewels. The element still uses the old names. Collecting a friend's life, a thanks message or an add-moves gift must keep granting the same lives and bonuses as before. This needs to work without the stale alias for User.

Today the element imports GameData.Progress.Wear as a namespace. It grants friend lives with LiveType.Friends for Life, LifeThank and Thanks messages. For AddMoves it grants BonusType.NapkiCross. The game-data model has moved the wear types into a Wear class, so the namespace import no longer resolves. Probably those enum members were renamed in the same rework. The sibling wear message element maps napkin prizes to DestroyRandomJewels, so that is the equivalent of NapkiCross.

Fixing this means switching the import to a static using of GameData.Progress.Wear, which brings the nested types into scope. It also means renaming the enum references in the ButtonClick switch. I keep the same message-to-reward mapping and only rename. The counts stay m_list.Count, and the receive-life window still opens for Life and LifeThank.

I also drop the `User = Network.Puzzle.User` alias. Network.Puzzle is already imported, so the alias is probably redundant now. I still need to check that no other imported namespace exposes a second User type that would make references ambiguous. The other postbox element needs the same import and rename treatment. I should also grep the rest of the project for LiveType.Friends and NapkiCross.

A test should pin down the rewards. Collecting an AddMoves message list should increase the DestroyRandomJewels bonus by the number of messages. Life and Thanks messages should add that many FromFriend lives. The new SendBonusesWindow test already exercises AddMoves on the sending side, so a matching receive-side check would fit alongside it.